In the refrigeration load report for a room below 0 °C, the heat balance leaves out loads it prints. Of the four heaters (defrost resistances, door trace heater, flap/gutter heater, drain-pipe trace heater) only the defrost resistances reach the 24-hour total. The others are listed but never summed. A product that is cooled but not frozen in the room also has its "avant congélation" load printed but not counted in the products' cooling total. As a result the total and the condensing-unit power are too low. Every listed load should count, so the unit is sized correctly.

Today, when Chbre_Froid.θint is below zero, the heater section resets and computes Dpdegivrageautre, Dpdegivragepte, Dpdegivragegouttiere and Dpdegivrageevaporateur, and writes each one to the report. The Bilan section then builds DptotCalcul from Dptotparoi plus Dpdegivrageautre alone. This holds in the Saisie branch, the Service branch and the default branch. The comment above the block even says the other three are "reported only". A local Dptotdegivrage already exists, starts at 0.0, and is never assigned. In the product loop, the branch that prints "- avant congélation" followed by "- congélation: Sans Objet" covers a product chilled without reaching its freezing point. That branch never adds Dpavantcong to Dptotrefroidis, so the load shows in the text but misses both the products' total and the bilan.

For the heaters, I will have the negative-room block set Dptotdegivrage to the sum of all four values. The three DptotCalcul formulas will then use Dptotdegivrage instead of Dpdegivrageautre. I prefer this to appending the four variables in three places. Dptotdegivrage stays at 0.0 outside the θint < 0 branch, so a positive room adds no heater load no matter what the four variables hold. Those variables are only reset inside the branch. I should still check where they are declared in case their values carry over between calls. The comment will be rewritten to match.

For products, the fix is to accumulate Dpavantcong into Dptotrefroidis in that cooled-only branch. The per-product "Total refroidissement" line and the "Pour l'ensemble des produits" line should then include it. The frozen path and the "Sans Objet" paths for a product already below freezing, like the Glace case, must keep their current sums. The Service and default branches also derive DpConsore from Dptotparoi, which this change does not touch.

The existing test for a negative room with products and defrost will become the regression test, renamed Chambre_negative_produits_et_degivrage. It gains a flap heater (50 W for 24 h) and a pipe heater (20 W for 10 h), plus a third product, "Saumure", entering at 10 °C. Its θpc of -20 is below the room's -18, so it is cooled but never frozen. The test should pin down three things:
- the Saumure block, showing 2800 KJ before freezing, Sans Objet for freezing and after-freezing, and a total of 2800;
- the products' total of 32950;
- the 24-hour total, which must equal the déperditions plus all four heaters (7200, 8640, 4320, 720) plus 32950.

The condensing-unit power assertion then rises from 0,703 KW to 0,957 KW. That number is what a user sees, so it is the one that matters most. The earlier Viande and Glace lines stay as they are, which confirms the frozen and already-frozen paths are unchanged.